The reflection layer still checks column and key types against the old data-type names (Int32, Int64, Double, Currency, UnicodeChar, BinaryBigObject and so on). The type mapper now reports SQL Server-style names such as Int, BigInt, Real, Money, VarChar and Image. As a result, several checks no longer match real columns: aggregates on numeric or money columns, primary-key validation, column-length handling, blob detection and marking a filter variable as a date. Mapped entities, for example a money total or an image scan, should again be recognised by their actual column types.

Several places in this reflection code branch on the data type. When a filter variable is bound to a column, the variable is flagged IsDateType for DateTime or Date. The aggregate check accepts Int64, Int32, Int16, Byte, Double, Single, Decimal, Currency, SByte, DateTime and Date. Key validation switches on the type that FormatUtil.SuggestDataType gives for the key value, treating Int32 as "must be positive" and UnicodeChar as "must be non-empty". The length helper splits string and binary kinds (BinaryBigObject, UnicodeChar, AnsiCharFixed and the rest) from fixed-size kinds (Boolean, Byte, Int16, UInt32, Date and the rest). isBlobColumn tests for BinaryBigObject or BinaryLargeObject.

The vocabulary has changed underneath this code. The SqlDbType mapper now returns BigInt, Int, SmallInt, TinyInt, Real, Float, Money, Image, VarChar and similar names, and it folds both Date and DateTime into DateTime. Every comparison here that uses the old names either no longer compiles or never matches a value the mapper produces. A money column would then fail the aggregate check, an int key would skip the positivity check, and an image column would not be treated as a blob.

I want each old name translated to the new member that plays the same role, not a second mapping layer or a fallback that accepts both sets. The other reflection class in the PersistenceEngine namespace is getting the same kind of renaming, so the two stay consistent. In practice that means Int64 becomes BigInt, Int32 becomes Int, Int16 becomes SmallInt, Byte becomes TinyInt, Double and Single become Real and Float, and Currency becomes Money. UnicodeChar becomes VarChar and AnsiChar becomes NVarChar. The fixed-width char types become Char and NChar, the character large objects become NText and Text, and the binary large objects become Image and VarBinary. Because the mapper now yields DateTime for dates, the separate Date cases go away. SByte and the unsigned types have no counterpart in the new set, so they drop out of the lists.

There are edge cases to keep in mind. The mapper sends SqlDbType.Float to Real and SqlDbType.Real to Float, so both have to sit in the numeric lists for either to work. In the length helper, BigInt and Money do not join the fixed-size group, and I still need to check what the fallthrough returns for them. Key validation relies on SuggestDataType returning Int for an int and VarChar for a string, which is probably right but needs a look in FormatUtil. Any remaining references to the old names elsewhere in the project also need a look so the build is consistent.

Tests should use an entity like InvoiceData, with an int primary key, a money total and an image scan. They should show that an aggregate over the money column is accepted and that the image column is detected as a blob. They should also check that a zero or negative int key is rejected and an empty string key is rejected, and that a filter on a DateTime column marks its variable as a date. Those assertions catch a future enum rename that silently stops these branches from matching.